The generated model classes still live under the old Ixdavan.Zenrito namespace, including VraPotentialHostApi, and they refer to the runtime as Ixdavan.Zenrito.Runtime. The product's namespace has been renamed to Ixdavan.Zvml. Until every model follows, consumers have to mix two namespaces. Any type or helper already moved to the new runtime namespace also will not resolve from these files. Every model type should be reachable under Ixdavan.Zvml.Models, and every runtime reference should point at Ixdavan.Zvml.Runtime. JSON and PowerShell behaviour must stay exactly as it is today.

Today VraPotentialHostApi is declared in Ixdavan.Zenrito.Models. It pulls in Ixdavan.Zenrito.Runtime.PowerShell with a using inside the namespace block, and it names everything else by full path: IJsonSerializable, the Json node, object and string types, SerializationMode, and the Extensions helpers AddIf and If. FromJson returns null for any node that is not a JsonObject. ToJson creates a container when it is given null, and it writes hostIdentifier and hostName only when they are non-null. The internal constructor reads both strings back, and if a property is missing it falls back to the current value.

The need is a namespace rename, Zenrito to Zvml, across the whole model layer. The other model classes I am touching get the same treatment: VpgSettingsVMRecoveryApi, DatastoreClusterNativeApi and JournalVMRestoreDatastoreDataApi. So this file has to move with them. If it stays behind, it is still declared in the old namespace while its neighbours and the runtime types move. That split probably breaks compilation where the models refer to each other by short name, for example the type converter and the Internal interface.

I'll keep it a purely textual substitution. Every fully qualified Ixdavan.Zenrito prefix becomes Ixdavan.Zvml, and the nested PowerShell using changes the same way. I'm also adding a file-level using for Ixdavan.Zvml.Runtime above the namespace declaration, matching what I do for JournalVMRestoreDatastoreDataApi. One alternative is to shorten the long qualified names now that the import exists, but I don't want to. The qualified names keep this file in the same shape as its siblings, and they keep the change mechanical and easy to review. A type-forwarding shim or alias namespace is another option, but that would mean carrying two names indefinitely.

Behaviour must not change, so the edge cases are about preserving it. A non-object node still yields null from FromJson. A null container still produces a fresh object. A null field is still omitted from the output rather than written as a JSON null. The JSON property names "hostIdentifier" and "hostName" are string literals, and they must not be touched by the rename. The same goes for FromJsonString and ToJsonString. They just delegate to Parse and to ToJson with SerializationMode.IncludeAll, and only the qualifier changes. With the new file-level using, a short name could clash with something in the Models namespace. Since every runtime reference stays fully qualified, I don't expect that, but the build will confirm it.

Beyond these model files, several things probably still need a look. The companion partial pieces and the VraPotentialHostApiTypeConverter need the same namespace. So do the IVraPotentialHostApi and IVraPotentialHostApiInternal interfaces and the runtime project itself, which must actually declare Ixdavan.Zvml.Runtime. Module manifests, format files and PowerShell scripts that mention type names as strings won't be caught by the compiler. Any test code importing the old namespace also needs updating, and a repository-wide search for "Zenrito" should come back empty.

Tests should pin down that the public type now resolves as Ixdavan.Zvml.Models.VraPotentialHostApi. They should also cover a round trip through FromJsonString and ToJsonString in four cases: both fields set, one missing, the key absent rather than null in the output, and FromJson given a non-object node returning null. An existing serialization snapshot test, if there is one, should pass unchanged. That would show the rename did not alter the wire format.